The UI code spells out the full namespace of the localized resource class, `Zenvalia.AV.UI.Resources.Strings`, every time it needs a display string. Page titles, crash dialogs and history labels all do this. The lines are long and noisy, and the page-meta switch is hard to scan. A few spots in the app startup code also fully qualify ordinary framework types. I'd like these call sites to refer to the resource strings by the short class name, like the rest of the codebase would. Nothing visible to users should change: every title, subtitle and label must read exactly as before.

MainViewModel reads its localized text through the fully qualified `Zenvalia.AV.UI.Resources.Strings` class in several places. These are the initializers for `pageTitle`, `pageSubtitle` and `licenseLabel`, the subtitle choice in navigation, every arm of the `GetPageMeta` switch, and the threat-detail title set when a quarantine item opens. In the switch, each arm except the fallback repeats the namespace twice. That is what makes it a wall of text. The actual mapping from tag to title/subtitle pair is simple, but it is hard to see. The same pattern shows up in App's crash dialog and in the `SourceLabel`, `TypeLabel` and `StatusLabel` switches on `DetectionItem` and `ScanItem`.

Nothing is functionally wrong. This is purely readability. The fix is to refer to the class as `Strings` and make its namespace available by import. I'd rather not add a local alias for `Strings` in each file. That would just be a second name for the same thing. The natural fit is a plain namespace import for `Zenvalia.AV.UI.Resources`. I still need to decide whether it goes at the top of each affected file or as a project-wide global using. A global using is probably better, since resource strings are used across view models, models and App. Either way, I need to confirm the import actually covers all three files before shortening the references.

In App, I'm also dropping the `System.` prefix on `AppDomain.CurrentDomain` and the `System.Threading.Tasks.` prefix on `TaskScheduler.UnobservedTaskException`. That depends on `System` and `System.Threading.Tasks` already being in scope. Implicit usings in the project would likely cover that, but I should check the project settings or the file's usings rather than assume. The crash handler's `string.Format` with `Crash_Message` and `Crash_Title` keeps the same arguments and the same MessageBox call. Only the qualifier changes.

The main edge case is name resolution. If another type called `Strings` is reachable from any of these files, the short name will be ambiguous, or worse, resolve to the wrong class. An ambiguity fails the build, which is fine. Binding silently to a different `Strings` type is very unlikely, because member names like `Page_DashboardTitle` or `History_SourceRTP` would not exist there and compilation would fail. So the compiler is an adequate guard here. The other thing I'm careful about is leaving the logic untouched. The `IsExpired && tag == "Dashboard"` condition stays exactly as it is. So do the `_ => (tag, "")` fallback in `GetPageMeta` and the `_ => Source`, `_ => ScanType` and `_ => Status` fallbacks in the model labels. I'm only changing how the resource class is named.

Beyond these three files, I should search the project for any remaining fully qualified `Zenvalia.AV.UI.Resources.Strings` references so the style ends up consistent. XAML that binds to the resources through `x:Static` uses its own xmlns mapping and doesn't need to change. The generated designer file for the resources must keep its namespace, since the import points at it.

For verification, a clean build is the primary check. Beyond that, a test should pin down that behavior is identical. `GetPageMeta` is private, but navigating the view model to each known tag should still set `PageTitle` and `PageSubtitle` to the matching resource values. An unknown tag should still echo the tag with an empty subtitle. Likewise, `DetectionItem.SourceLabel` and `ScanItem.TypeLabel`/`StatusLabel` should map each known code to its localized string and pass unknown codes through unchanged. Running those checks under a non-default UI culture would also confirm that the localized lookup still goes through the same resource class.